When a row is inserted into the "other invoice" table, the database generates the primary key itself. The caller never learns the new record's ID, so it cannot link or follow up on the row it just created. The caller should be able to choose the ID and pass it in with the rest of the data, so the key is known up front.

The insert currently puts SYS_GUID() in the INV_OTH_ID column, so each new row's key is made inside the database. It is not passed back to the caller. The data goes into SqlQueryParser.Update as dicData, limited to a whitelist in fields. The comment there says any placeholder not in that list is not bound from dicData. So the ID has to be supplied as a parameter. Putting a placeholder in the SQL is not enough; it must also go into the fields array. If I only change the SQL, @INV_OTH_ID would probably go unbound and the insert would fail or write a null.

Callers then have to put INV_OTH_ID into dicData, probably as a GUID they make before the insert. Every call site needs checking, because a caller that does not set it will now break where the database used to fill the value in. I am not keeping a database-side fallback, because that would bring back the unknown-key problem. A test should insert with a known INV_OTH_ID and check that the stored row has exactly that ID. It should also show what happens when the key is missing.